When a user changes only the mail server settings of the online picture configuration (e.g. switching to their own mail server and entering a host), saving stores them locally but never sends them to the online service. The online service keeps using stale server settings. Server-setting changes should trigger the online update like subject, sender, body and link validity do.

On save, the control writes the configuration to the database with SaveConfigToDB. It then calls UpdateClientSettingsOnline only when OnlineConfigModified reports a difference. That comparison looks at subject, sender, body and linkValidDays, and the comment above the save says server settings are deliberately local-only. That assumption no longer holds, because the online service needs the server configuration too. So a server-only edit is silently skipped. I'll add a check on serverConfiguration to OnlineConfigModified and fix the comment. The serverConfiguration is a nested object, so comparing it field by field would be brittle and would miss fields added later. Serializing both sides with JsonConvert and comparing the strings is simple and covers everything. A null on both sides serializes to the same string, so that case is fine.

A test should tick the customer mail server checkbox, set a host, and save with an unknown token. It should then expect the failed-save message "Online-Bild oder Wallet wurde nicht gespeichert.". That message proves the online update was attempted for a server-only change.